The input fields on the credit note (Gutschrift) form have no captions. In the Anschrift box, the Gutschriftsdaten box and the Bedingungen box, users see rows of bare text boxes and combo boxes and must guess which one is first name, street, postcode, delivery terms or contact person. The address fields also sit in two narrow columns in no obvious order. Each field should have a short caption to its left. The address should read top to bottom the way an address is written, and the boxes should stay within their current heights.

Today the address group, grpAnschrift, places its controls in two columns of equal 135-pixel width. The customer link, the company option, the two read-only IDs, Anrede and Titel go down the left column at x 6. Vorname, Name, Name 2, Straße, PLZ and Ort go down the right column at x 151. No control in the group has a caption. The Bedingungen group, groupBox4, stacks four 300-pixel combo boxes in a 330-wide box, also uncaptioned. In grpDaten, txtNummer sits at the top left at 60 pixels wide. The cause is simply that the form never creates any Label controls, so the layout gives no hint of what each field means.

I want a caption to the left of every field, and I don't want to declare a named field for each caption. The captions carry no behaviour, no handlers and no data binding, and nothing refers to them afterwards. So I will add one small static helper next to the existing Formatiert and Leer helpers. It takes the container, the text, a position and a width, creates a Label, and adds it to the container's Controls. It sets the label's top to y + 3 and its height to 16, so the text lines up with a 20-pixel input whose top is at y. I considered a TableLayoutPanel, but it would mean reworking how every group is built. Explicit coordinates match how the rest of this method places controls.

For the address, I put the customer link, the company option and both IDs on one top row at y 20. Below that goes Anrede with Titel beside it. Then come Vorname, Name, Name 2 and Straße as full-width rows from x 80 to 290, and last a short PLZ next to a wider Ort. The rows step by 24 pixels and end at 164 + 20 = 184, inside the 195-pixel height. In Bedingungen, the combos move to x 80 with a width of 160. Because they no longer need 300 pixels, the box shrinks to 250 wide. In grpDaten I add captions for Gutschrift, Rechnung, Druck, Auftrag, Lieferschein and Nummer on rows 26 pixels apart, and I move txtNummer to the Nummer row at x 70 with a width of 100.

The edge cases are overlaps and overflow. I check each pair: the Anrede caption ends at 60 where cboAnrede begins, the Titel caption ends at 190 where cboTitel begins, and cboTitel ends at 290, inside the 300-wide group. On the top row the controls end at 106, 205, 247 and 292, which leaves small gaps except between the company option and txtKundenId, which meet at 205. The captions in grpDaten end at 68 and its fields start at 70. In groupBox4 the captions end at 78 and the combos run from 80 to 240. Labels added this way get no Name, which should be fine unless some code looks controls up by name.

Other things still need a look. The remaining controls in grpDaten, such as txtNummerAn, probably need to move onto the caption rows, otherwise the captions sit next to the wrong fields. The loop that calls Formatiert over a container's controls will probably also reach the new labels if it runs after InitializeComponent, so I need to check that Formatiert leaves a plain Label alone. Shrinking groupBox4 also frees space to its right, so anything anchored there should be checked.

A test should open the form and, for each of the three groups, check that no two child controls' bounds intersect and that every child lies inside the group's client area. It should also check that each input has a Label whose top is its own top plus 3 and whose right edge is at or before the input's left edge. A manual look at the form at normal DPI should confirm that the caption text fits the widths I chose.